In the month-to-date report ("ay" range), the previous-month comparison is wrong late in the month. When today's day number is larger than the number of days in last month (for example, 30 or 31 March compared with February), the "previous" window runs into the current month. Work periods then get counted in both figures. The comparison should cover last month from its first day through the same day, and stay inside last month.

For "ay", the current ids are the work periods with start_at at or after s1, the first of this month. prevIds uses a window from s1.AddMonths(-1) up to an exclusive bound of s1.AddMonths(-1).AddDays(now.Day). That bound just adds the current day count to the first of last month. It works while last month has at least now.Day days. On 31 March it gives Feb 1 + 31 = 4 March, so early-March periods fall into both ids and prevIds, and the percentage change is wrong. Mid-month dates are not affected: on 15 March the bound is 16 February either way.

I'll derive the bound from today instead: now.Date.AddMonths(-1).AddDays(1). AddMonths clamps to the last valid day, so 31 March becomes 28 or 29 February, and the bound becomes 1 March. The window can then never pass the start of the current month. On 31 January it still gives 1 January, which matches the old result there. The lower bound and the "bugun", "7gun" and default branches stay as they are. A test should pin a late-month date where the previous month is shorter and check that prevIds does not include any period that starts in the current month. It should also check that a mid-month date gives the same window as before. Whether "now" can be fixed in tests still needs a look.